The receive path that reads a framed message off the socket in ReceiveResponse uses two byte arrays named bytes0 and bytes1. The names say nothing about what each array holds, which one is scratch space and which one collects the payload. That makes the framing logic harder to follow and review than it needs to be. Give the locals names that state their roles. The behaviour must not change: same framing, same error handling, same deserialization. This belongs with the same naming cleanup going on in the subscriber-handling code.

ReceiveResponse reads a framed message. It reads one byte at a time until it sees "#". Then it reads a single digit giving how many length digits follow, reads those digits into the same scratch array, and parses them as the payload length. After that it loops, receiving up to BUFFER_SIZE bytes at a time into bytes1 and copying each chunk into bytes0 at offset numBytes - remainingBytes. Finally it hands bytes0 to JsonNetUtility.BsonNetDeserialize. The logic is sound, but bytes0 and bytes1 tell a reader nothing. You have to trace every use to learn that bytes1 is a reusable receive buffer sized BUFFER_SIZE and bytes0 is the fully assembled message.

I'll rename bytes1 to buffer and bytes0 to messageInBytes. That matches the renames elsewhere, where snapshot2, obj and a become handlers. I'm staying with a pure rename on purpose. The code invites other changes, for example hoisting the repeated Encoding.ASCII.GetBytes("#")[0], or checking the return value of the single Receive that reads the digit count the way the other calls check for zero. Doing either here would mix a behaviour change into a naming change and make the review harder to trust. Those can be separate changes if wanted.

Every reference has to move together. That covers the octothorpe loop and its comparison, the digit-count read and parse, the length-digit loop and its Encoding.ASCII.GetString call, the allocation of the message array, the chunked receive, the Array.Copy source and destination, and the return statement's deserialize call. Missing one would either fail to compile or, worse, leave a reference to the wrong array if the old names somehow survived. Both names stay local to the method. The catch block between the try and the return doesn't appear to use either array, but I'll confirm that when editing. Nothing outside the method needs to change.

Since behaviour is meant to be identical, tests need to confirm sameness rather than anything new. A round-trip test over a fake or loopback socket should send "#", a digit count, the length digits and a BSON payload. Deliver the payload both in a single segment and split across several receives, including a length larger than BUFFER_SIZE so the chunked copy offsets are exercised. The test should assert that the deserialized PhysicsJsonResponse matches what was sent. A connection that closes mid-payload should still surface as a SocketException with ConnectionReset.